After a career race, the player's state reports no finishing gaps at all. The time to the car just ahead and the time to the car just behind always come back as -1, because a race keeps only its finishing order and no times. So the calendar posts that depend on how close a result was, such as a narrow win post, can never show. The player's last race should record its real gaps at the finish, so that these posts can appear when the margin fits.

Today CareerPlayerState.GetRecentPosUpRaceTimeDelta and GetRecentPosDownRaceTimeDelta are hard-coded to return -1. The reason is that RaceResultsHandler records each finish as only a player index and a driver, so there is nothing to compute a gap from. I plan to have the physics pass each car's race time and best lap into OnCarFinished. With those, the handler can answer GetGapAhead and GetGapBehind from adjacent finishes, returning -1 at either end of the order. The player state gets two fields that default to -1 and that the career sets after a race. This keeps the -1 meaning "none ahead/behind, or no race yet." The best lap also lets OnRaceOver keep the track record's fastest lap. The alternative of deriving gaps from positions alone isn't possible, so the times have to travel with the finish.

This career test should pin down what a flat-out win produces. Nothing is ahead, so the up-delta is exactly -1f. The down-delta must equal the handler's GetGapBehind(0) and be strictly positive. Then I want to prove that the delta actually drives content. I'll find the close-win post in the tweet list (id 24) and set its closeWinFactor to the player's gap, so the margin condition is met by construction. Then I'll check that "Held me off" appears in the output before the season ends. This relies on the global race results handler still holding the last race when it's read, and on post 24's text containing that phrase. Both still need a check.

Other tests shift too. The AI field seems to grow by one car, so car counts and rating or points expectations change elsewhere. The new settings namespace import is needed for the tweet types.